An object that should sit at different local positions in portrait and landscape never gets its landscape position when the app starts in landscape. It only moves once the orientation actually flips. The correct position for the current orientation should be applied as soon as a main camera is available, whichever orientation that turns out to be.

Update only repositions the object when `_isPortrait` differs from what `OrientationManager.IsPortrait(Camera.main)` reports. `_isPortrait` starts out false, so a first reading of landscape looks like "no change", and the Landscape coordinates are never written until a flip happens. Portrait happens to work only because it differs from the default. The same gap applies while `Camera.main` is null: nothing is arranged, and when the camera appears in landscape the check still sees no change.

I could start `_isPortrait` at a guessed value or make it nullable, but either way one orientation would still be the special case. Instead I track whether an arrangement has happened at all, and set that flag inside `ArrangeLocalPosition`. That way any call to it counts, and Update forces the first arrangement once a camera exists. After that, only real flips move the object, so a localPosition set elsewhere still survives until the next flip. A test should start with a landscape camera and check that the landscape coordinates are applied on the first Update. It should also check that nothing is applied while there is no main camera, and that a later manual position is not overwritten on frames without an orientation change.